The insurance settlement tests only cover the happy path. Nothing checks what happens when the insurance centre refuses a request. An inpatient or outpatient settlement can be refused because the visit is already settled. A settlement rollback can be refused because nothing is left to roll back. If the HIS ever treated such a refusal as success, it could overwrite the recorded insurance amounts or tell staff that a rollback worked when it did not. The tests should pin down that a refused request returns nothing, leaves the stored amounts untouched and shows no success message.

The inpatient test registers a patient and settles through MyHisClass.Zyjs1. It checks GZZFY at 1000 and cf_ybjz at 520 in zy_fzxxb, and checks that Rydjht refuses with a "已结算" message. It then rolls back with Zyjsht and expects "住院结算回退成功" and cf_ybjz back at 0, before undoing the registration. The outpatient test calls Mzjs1 once and Mzjsht once, reading the returned Hashtable. In neither flow is a second, invalid call made. So the path where the centre answers with an error is never exercised. A regression there would turn a refusal into a bogus settlement or a false confirmation, and nothing would catch it.

I don't plan to change MyHisClass itself. I'll add refusal calls at the points where the centre must say no, probably through the same fake centre the tests already use. For inpatients, I call Zyjs1 again right after the first settlement with a different amount. It must return null, and cf_ybjz must still read 520, which proves nothing was written. After the successful rollback, a second Zyjsht must return null, and the captured messages must not contain "住院结算回退成功". For outpatients, I repeat Mzjs1 after settling and repeat Mzjsht after rolling back, and expect null each time.

Every refused call goes through Answering. Refusals probably pop up a message box, and Answering handles those so the test doesn't block. For the rollback, its return value lets me assert on what was shown. The placement matters. The second inpatient settlement has to come before the Rydjht check so the state is still "settled". The second rollback has to come before the final Rydjht, which should still succeed afterwards.